Across the GUI code, event handlers, overrides and custom event-argument classes refer to `EventArgs` without a namespace. Once another `EventArgs` name is reachable from the `jalsaRen.Core.GUI` namespaces, those references can become ambiguous or bind to the wrong type and break the build. Every use should unambiguously mean the framework's `System.EventArgs`, with behaviour left unchanged.

In this page, `OnHandleCreated`, `OnOpenImportReportClick`, `OnSendLogButtonClick` and `OnRepeatDataImportButtonClick` all take a bare `EventArgs`. The same goes for handlers, overrides (`OnShown`, `OnTick`, `OnActivated`, `OnDataSourceChanged`), `EventArgs.Empty` calls, and classes such as `DataLoadEventArgs`, `FolderEventArgs` and `MappingChangedArgs` elsewhere in the GUI code. C# looks up a simple name in the enclosing namespaces before it looks at `using System`. So anything named `EventArgs` under `jalsaRen.Core.GUI` would probably capture these references or make them ambiguous. The overrides would then no longer match their base signatures.

I'll write the full `System.EventArgs` everywhere instead of adding a `using EventArgs = System.EventArgs;` alias to each file. Writing it out is explicit at each use and doesn't depend on how each file's usings are set up. I still need to check the remaining bare uses, including designer-generated files. The test is that the solution compiles cleanly, the overrides still override, and the click, tick and data-changed events still fire as before.